The UI layer has public members that are named like private fields: the model passed into the copy-price view model exposes _windowManager, _removeService, _communication, _treeBuilder and _branchService as public properties. The price generator is fed through members called gpd and sp. Throwaway locals such as raw, v, z and base1 add noise. This makes the code hard to read and breaks normal C# naming conventions. The wanted outcome is conventional, descriptive names with no change in behaviour.

The copy-price view model's constructor takes a model object, calls InitializeItem on it first, and then copies its services into private fields. It reads them through public auto-properties that carry leading underscores, as if they were fields. The comment notes that InitializeItem runs before the services are copied, so it must not use them. AddPriceIntervalsToList reads ChosenBranch, so it has to stay after InitializeItem. I keep that order exactly and only switch the reads to the renamed properties: WindowManager, RemoveService, Communication, TreeBuilder and BranchService. The model's property TreeBuilder now shares its name with the TreeBuilder type, but the model already uses that type, so this is legal in C#.

I rename rather than add wrapper properties. Keeping both names would leave the confusing public surface in place. Every object initializer that sets these members has to change at the same time, including the one that opens the copy window with RemoveBranchHandler and OnScreenCommunication. The gpd and sp assignments to PriceGeneratorVM become Prices and SalePrices, so that view model needs matching renames. Any XAML bindings to the old names probably need a look too, because the compiler won't catch them.

In this file I also inline two single-use locals. One is raw in CreateTypeAssignToBranch, which now goes straight into ToArray. The other is v in the search path, which now goes straight into CreateNewTree. Both are evaluated once either way, so behaviour stays the same. A test should check that a copied view model still holds the same service instances as its source model, and that filtering still rebuilds the tree from WholeTree.